The shift-change operation that swaps shifts between two employees rejects bad requests, such as an unknown employee number, no log entry for the start date, a day count below one, or two employees in the same attendance group, by throwing the same general DalnoroException used for real internal faults. Callers and the service layer therefore cannot tell "the caller sent invalid input" from "something broke". These rejections should surface as input-validation failures, using the shared validation exception from ServiceShared.ServiceLayerShared. They must keep their existing OperationResultStatus codes and messages so clients can report them properly.

The shift-change method checks its inputs before it moves any data. It looks both employee numbers up in the active employee cache. For the group of internal employee numbers, it checks that each one exists and can hold the flexible value. It loads each employee's view log for the start date and requires both logs to share the same IsUniqueEnumeration scheduling mode. It rejects a dayCount below 1. On the group path it rejects two employees with the same AttendGrpID. It also requires each employee's shift list to contain exactly dayCount entries. Every one of these guards throws DalnoroException with an OperationResultStatus and, in some cases, a formatted message built from StackTraceExtractor.GetStackTrace() and the offending employee number.

These are all caller-input problems, not internal faults. Throwing the generic DalnoroException for them means whatever sits above the business layer sees the same type for "employee does not exist" as for a real failure. It then cannot map them to a validation-style response. ServiceShared.ServiceLayerShared already offers InputParameterValidationException for this purpose, so I will throw that instead and add the using directive for its namespace.

I keep the status codes and message arguments exactly as they are. That way clients that switch on OperationResultStatus, for example EmployeeMinCodeCheck, EmployeeCannotHaveSpecificFlexibleValue, LogEmployeeNotFoundWithStartDate, ChangeShift_NotEqualIsUniqueEnumeration, ChangeShift_DayCountValueUnderMinimumAllowedValue, ChangeShift_ChangeInDifferentEmployeesWithTheSameGroups and ChangeShift_NotTheSameDayCountWithGetEmployeeShiftsStandardResult, see no difference in the code itself. Only the exception type changes. I could add a new Dalnoro-specific subclass, but the service layer already understands the shared type, so a second parallel type would only add another thing for handlers to learn.

Some details need checking. InputParameterValidationException must offer both a status-only constructor and a status-plus-message constructor that accept this OperationResultStatus enum. One sibling component qualifies it as DalnoroDefinitions.OperationResultStatus, so the enum the constructor expects needs a look. I also need to check whether the new type derives from DalnoroException. If it does not, any catch (DalnoroException) around this method or in its callers would stop catching these cases, and those handlers probably need updating. The same substitution belongs in the sibling entity components that guard null predicates, a null current user id, a missing branch, an invalid entity or an empty Excel column map, so the whole business layer reports input problems the same way.

Non-validation throws in this method, if any, should stay as they are. I am only reclassifying guards whose condition comes from what the caller passed or from data looked up for it. The two shift-list count checks are borderline, because the mismatch comes from the data the shift lookup returns. Still, their trigger is a dayCount that does not match the stored shifts, so treating them as input validation fits.

Tests should pin down that each guard now raises InputParameterValidationException with the expected status. An unknown first employee should give EmployeeMinCodeCheck, and an unknown second employee should give EmployeeCannotHaveSpecificFlexibleValue. A missing start-date log should give LogEmployeeNotFoundWithStartDate. Mismatched scheduling modes, a dayCount of 0, equal groups and a shift-count mismatch should each give their own status. Where a message is formatted, the test should also assert that the employee number still appears in it, so the move does not lose diagnostic detail. A happy-path test should confirm that valid input still throws nothing.